The wizard tests that show a wizard directly, the full browse-to-update run and the intro without an instrument, don't behave as the program does in a real host. Under xunit, the background workers' completions run on thread-pool threads instead of the UI thread. These tests should run their workers' results on the UI thread, so they actually exercise the UI-thread path.

The wizard's file-check step starts its BackgroundWorker once the step has a window, and the worker's completion must come back to the UI thread. A worker captures the current SynchronizationContext when it starts. In a real host that is the Windows Forms context. Under xunit it is xunit's own context, which would run the completions on the thread pool. The shared Modal helper is getting a UiThread call that installs a WindowsFormsSynchronizationContext first. The two tests in this file call new Wizard(...) and Show() themselves rather than going through Modal, so they need the same call as their first statement.

Installing the context in each test, and not once in some class-wide setup, keeps it on the thread that actually builds the form. I'm not sure xunit runs a constructor and its test on the same thread. The step itself is also changing so that the worker starts from a BeginInvoke posted from Load. That makes a real UI context in these tests matter even more: the tests should pin down that the wizard waits on browse, checks the file, and then updates, all with completions on the UI thread.